In the gizmo script the field that holds the "Telo" object is named objectB. The name tells a reader nothing about what it refers to. That makes the recoil, cartridge and belt logic hard to follow, especially since other scripts use the same generic name for different objects. I want the field to carry a name that reflects the object it holds, so anyone reading a SendMessage call can tell at a glance which object receives "recoil", "metakOn", "repetirDown", "repetirReflection" or "belt". The behaviour must stay exactly as it is. This is purely about readability.

Right now gizmo keeps a private GameObject field called objectB. Start fills it with GameObject.Find("Telo"), and it is looked up again with the same name before the recoil call and in the branch where the lever passes XlockMax. After that the field only receives SendMessage calls: "recoil", "metakOn", "repetirDown", "repetirReflection", and "belt" for the machine gun when Control_Machine.brojmetkova equals 1. The object's identity lives only in the Find string, which appears once per assignment, so every message call reads as "send to some object B."

The fix is to name the field after what it holds. Telo matches the scene object's name, so I'll use telo. The name is not beautiful, but it ties directly to the string in Find, and that is the most honest label I have. I thought about also removing the repeated GameObject.Find("Telo") calls, since Start already caches the result. That would change behaviour if Telo is ever destroyed and respawned, and I can't rule that out from this file. So I'm keeping every lookup where it is and only renaming.

The field is private, so no other script can reference it by name. The rename stays inside this class, and Unity serialization doesn't store it because it isn't public or marked serialized. I need to catch every use: the declaration, Start, the recoil branch, both metakOn calls under the ammo checks, the repetir block, and the belt call. If I miss one, it will fail to compile, so I won't get a silent mismatch. The same cleanup is worth doing in the sibling scripts in the same pass. For example, gizmoAngle uses objectB for "kocnica", and there are other generic locals that can be named for what they find.

There is no logic to test beyond confirming the project builds. A manual check in play mode should show the same effects as before: recoil on release, cartridge ejection when the lever passes the lock, and the belt hiding on the last machine-gun round.